The command tests leave two command paths barely covered. Zoning a diamond-shaped area has no test at all: nothing checks that every tile in the shape gets the zone, that the charge matches the tile count, or that a diamond that is ill-formed, off the map, or given an aim that makes no sense for a diamond is refused. The dev fire test only checks that bare land is refused. It never starts a fire on a real lot and never checks that stopping fires works. The cheat and dev tools need this covered so regressions in them get caught.

Today the dev fire test builds a town and checks that DevStartFireCmd on empty land is refused with DevNoFireLot. It then lumps in unrelated bad-input checks: an out-of-bounds fire at Side, bad news data, and an unknown mail kind. The test's name promises "starts on a lot", but it never plants a lot. I'll split it in two. The first half becomes a real scenario: plant a single-density Housing house at (5, 5) with city.Lots.Plant, start a fire there, and check that Fire.IsBurning is true. A second start on the same lot should be refused with DevNoFireLot, which pins down that a lot already on fire doesn't count as a fire lot. Then DevStopFiresCmd should put it out. The leftover bad-input assertions move into a test of their own, named for what it checks.

For diamonds, I'll build one with Diamond.FromCorners from (10, 10) to (14, 10) and list its tiles against the map before issuing the command. That way the expected cost is the tile count times Densities.ZoneCost for Manufacturing at single density under the city's tuning. Each listed tile's zone byte should then read Manufacturing. The zone names recently changed, with Production becoming Manufacturing and the aims becoming NorthSouth and the like, so the test should use the new names.

For refusals, I'll cover three cases. An aim such as NorthSouth should probably be Invalid, since a diamond has no rectangle axis. A hand-made Diamond(5, 1, 0, 0) looks malformed and should be Invalid. Diamond(200, 210, 0, 2) should be OutOfBounds. I'll read the Diamond constructor's field order before trusting those literals.